In the results screen's update, the local holding the frame's elapsed time is named elaspedMillis. That name is misspelled and wrongly says milliseconds when the value is seconds. It needs a comment apologising for it. The name should say what the value is, so nobody misreads the one-second wait.

Right now Update takes gameTime.ElapsedGameTime.TotalSeconds as a float. It adds it to tickCount and passes it to resultsTable.Update. The variable is called elaspedMillis, which is misspelled and misleading. A comment has to warn that despite the name it holds seconds, and that this is why the tickCount > 1 check means one second. The cause is only naming. The arithmetic is correct, so I don't want to convert to real milliseconds. That would change the threshold and what resultsTable.Update receives, and would probably break that table's timing.

So I'll rename the local to elapsed. I'll also cut the comment down to a note that it is seconds, tied to the one-second wait. Behaviour stays identical: the same value feeds tickCount and resultsTable.Update. The same sweep fixes other unclear names nearby, such as FristPlayerHasInsurmountableLeed, ind, cN/cF and fullSize. Nothing new needs testing. At most, a check should confirm the screen still advances after about one second.